The domain namespace has no way to pass around a start and end date together, or to ask how many calendar days such a period covers. Reports that summarise money over a chosen period need one serializable object to carry the range and give an inclusive day count.

Right now the file holds only the static DateRangeProvider, which deals in named ranges such as ALL. Nothing in the domain represents a concrete period as a value, so callers probably pass two loose DateTime values and work out the length themselves. I want a small serializable class next to the provider, with StartDate, EndDate, a constructor that takes both, and a DaysInRange method. It is marked [Serializable] like the provider and the other domain types, so it can be stored or copied the same way DeepCopy copies domain objects.

The day count has to ignore time of day, so I compare the .Date parts. I also add one so the count includes both ends: a range that starts and ends on the same day gives 1. I do no validation, so an end before the start gives zero or a negative count, and callers must order the dates themselves. A test should check the single-day case, a range spanning a month boundary, and that times of day on either date do not change the result.